The invoice screens and some finance screens build their SQL by pasting the invoice kind or document type straight into the query text. The next invoice number and next record ID come from a helper that swallows every error and quietly returns 1. A real failure can therefore hand out a duplicate number with no warning. Filter values should travel as query parameters. Next-number lookups should return 1 only when the table has no matching rows and report any other failure. ID generation should work the same way on every screen.

In this list form, BuildTableSource and BuildFactorTableSource append `(int)docType` to their SELECT text. The copy action gets a new FactorID and FactorNo from SellAddForm.NextValue, which takes a field name and a raw WHERE fragment. NextValue casts the MAX result to int inside a try with an empty catch. An empty table gives DBNull, the cast throws, and the result is 1, which is correct. But a bad connection or a wrong column also gives 1, and the INSERT then reuses an existing number.

I'm replacing the generic NextValue with NextFactorNo(DocTypes), which binds FactorKind as a parameter. It maps DBNull to 1 and lets every other error through. FactorID comes from DataHelper.GetNextIdentity("Factors", "FactorID"), the same helper the receipt form uses for tblReceived, so new IDs aren't computed a different way on each screen. I'd rather not keep a general "field plus condition string" helper, because that shape invites concatenated conditions again. Both BuildTableSource and BuildFactorTableSource now end in a `?` placeholder. Wherever their text is wrapped into a command, the docType value has to be bound, and in the right position relative to any other placeholders such as date bounds. Those call sites still need a look. An unbound `?` would fail at run time or filter on the wrong value.

Tests should check three things. NextFactorNo returns 1 for a kind that has no invoices and max+1 per kind, ignoring the other kinds. Copying an invoice gives the next number within its own kind and a fresh FactorID. The list forms still show only rows of their own kind once the parameter is bound.